The command ID constants for the Intel cascade menu entries have misleading names. cmdidBuild, cmdidRebuild, cmdidGenerateMap and cmdidBuildOnlyProject actually map to the cascade menu IDs for the project menu, project context menu, Tools menu and item-node menu. The comment in the query-status handler also calls them "build commands". Anyone reading the code will think these are build actions when they are menu placements. The names and comment should describe what the IDs really are, with no change in behavior.

Four constants in this class take their values from the PkgCmdIDList cascade-menu IDs: IDM_ICC_CSCD_PROJ_PE, IDM_ICC_CSCD_PROJ_CTXT_PE, IDM_ICC_CSCD_TOOLS_MNU_PE and IDM_ICC_CSCD_ITEMNODE_PE. Their names, though, are cmdidBuild, cmdidRebuild, cmdidGenerateMap and cmdidBuildOnlyProject. The query-status switch groups all four into one case. When IsClassicIDEInstalled is true, that case marks the command SUPPORTED | INVISIBLE, and the comment there calls them "build commands". So what the code does is hide the cascade menus when the other IDE package is present. None of it builds anything. The names are probably left over from an earlier meaning, and they invite someone to wire real build logic to them.

I'll rename them to match the source IDs: cmdidProjectMenu, cmdidProjectContextMenu, cmdidToolsMenu and cmdidItemNodeMenu. I'll also rewrite the comment to say the cascade menus are hidden. I'm keeping the four separate constants rather than collapsing them into one check, because the switch reads more clearly with one case label per menu location. The values stay identical, so the command table and the visibility logic are untouched.

Because the constants are private, the rename should be confined to this class. I still need to search the file for any other use of the old names, for example in Exec handling or command registration, and update those too, or the build will break. Behavior doesn't change, so a compile plus a quick check is enough. The check: with the classic IDE package installed, all four menus are invisible; without it, they are shown as before.